In password mode, the text box checks validity against the visible Text instead of the hidden password, so IsValid reports on the wrong content. Pressing Space also always adds a space to the password, even when that breaks MaxLength or the validation rule. Both should respect the actual password.

Validate currently calls IsTextValid(Text). In password mode the characters a user enters are kept in the hidden Password, and Text is probably just the masked display. So IsValid ends up describing the mask, not the real input. I'll have Validate pick its input by mode: Password, or an empty string when Password is null, whenever TextBoxMode is Password, and Text in every other mode. Normal mode is unaffected.

The Space case in the key handler adds " " to the secure string with no checks. That is why the password can grow past MaxLength or take a character the validation rule rejects. I'll guard it the same way the rest of the input path presumably does. The space is added only when MaxLength is not positive or LengthOfModifiedText(" ", true) stays within MaxLength, and IsTextValid(" ") holds. e.Handled stays true in either case, so a rejected space is simply swallowed. I still need to check that LengthOfModifiedText measures the password rather than Text when its flag is true. Tests should cover several cases: IsValid following the password content, Space being ignored at MaxLength, Space being ignored when spaces are invalid, and a MaxLength of zero allowing spaces freely.